The test that checks the status label reports "another copy is installed for all users" stages the machine-wide bundle under the same home folder the per-user lookup may use. It could pass even if the machine-wide detection broke. It should only pass through that detection.

Under Mono the Program Files root comes back empty, so the machine-wide plugin folder resolves relative to the current directory. StatusNamesAnAllUsersCopy relies on that. It creates Autodesk/ApplicationPlugins/BundleName under _home and points Environment.CurrentDirectory at _home. But _home is probably also where the per-user ApplicationPlugins folder resolves in these tests. If so, the staged bundle also looks like a per-user install. The assertion on the "_status" label then does not prove which check fired. A regression in the all-users check could hide behind the per-user one, or the two findings could tangle in the status text.

I don't want to change the installer to test this. I'll stage the bundle under a separate "machine" subfolder of _home and make that the current directory, so only the relative machine-wide path can reach it. _home still gets cleaned up by Dispose, and the finally block still restores the original directory. The test still asserts the all-users message. I'll add a comment saying why the folder is kept apart from the per-user one.